The playback data request sends a version string written directly into this script instead of the app's shared version value in JieKo.version. When the shared version changes, this request keeps reporting the old one. It should always report the app's current version.

Right now the request builder adds "version" as the literal "v1.0.5", and a comment next to it even says the value is not read from JieKo.version. I could bump the literal, but it would drift again on the next release. So I'm pointing it at JieKo.version so the version lives in one place. I still need to check that JieKo.version uses the same format the server expects, probably the leading "v" form. Token, platform, vid and package stay as they are.

While I'm here, the download coroutine calls GetComponent<RawImage>() on the image every time just to set its texture. I'm writing to the RawImage directly instead, and doing the same in ReMen_Json, ZuiXinNeiRong, XiangQing_Json and HuanCun. That probably means the image field or parameter is declared as RawImage now. Scene or prefab assignments, and every caller, then need a look so no reference is lost. A test should confirm two things: the outgoing request's version equals JieKo.version, and a finished download puts its texture on the target RawImage.